The navigation bar sits at the bottom of the 230-pixel left-hand column, so its wide strip is cut off or cramped. It should run across the whole bottom of the main window. The favourite workspaces, scrips and tools should stay together in the left column.

Today one left-docked, 230-px-wide navigation panel holds everything. FavoriteWS fills it, FavScrips (230 high) and FavTools (150 high) dock at its bottom, and the bottom-docked Navigation control sits under them. The navigation strip therefore gets only the column's width. The frame is also changing. The navigation panel becomes a bottom-docked, auto-sizing strip across the window. A new left-docked FavouritesPanel takes the 230-px column, and the default size grows to 1200 wide so the strip fits where nothing maximizes the window.

Here I only need to split the AddRange. Navigation goes alone into AppFrame.NavigationPanel. The three favourite controls move into AppFrame.FavouritesPanel, in the same order with the same docking and heights, so their stacking does not change. The branch on AppFrame.IsNavPnl that follows probably now needs a look to decide which panels that flag hides, and PanelDisplay likewise. A test should check that the navigation bar spans the full window width above the status bar, with the favourites left of the work panel.